The CSV product import in the product editor has two problems. When a row fails mid-import, the open transaction is left hanging instead of being undone, so nothing is cleanly rolled back. Also, rows without an ISBN-13 get a duplicate-suffixed product code built from the wrong CSV column.

Right now the import handler begins a transaction through clsConnection.SetTransaction, loops over csvTable.Rows saving each product record, and calls CommitTransaction only after the loop. If any row throws, whether during parsing or in oMyProductRecord.Save(), the exception escapes with the transaction neither committed nor rolled back. The connection is then probably left in an awkward state for whatever uses it next. I want to wrap the whole loop so that any failure calls clsConnection.RollbackTransaction and then rethrows. That keeps the existing error surface for the caller while undoing the partial import. Swallowing the exception or logging per row would hide bad input, so rethrowing is the better choice. A test should force a failing row and confirm that no earlier rows persist.

Separately, in the duplicate branch where iCounter suffixes are appended, the ISBN-13 path uses column 4, but the fallback builds my_product_code from rrr[5]. The product code should come from column 1, so the suffix should be applied to rrr[1] instead. I should check what the non-duplicate path assigns to my_product_code to confirm column 1 is the right source. A test should import two rows with the same code and an empty ISBN and check that the generated codes come from column 1.